When items are sent while more than one task is active, the per-task tallies of items sent since activation are wrong. The same stack object is shared between tasks, so each later sending increases it once per active task and inflates every count. It also changes the sender's own ItemInfo. Each task should keep its own correct total, and the sender's stacks should stay as they were sent.

AddItemsSentSinceToAllActivatedTasks goes through every active task id, then through every sent stack. If the task already has an entry for that item id, the amount is summed into it. If not, the given ItemInfo itself is stored. So the first sending puts the same object into every active task's list, and also keeps the caller's object there. When the same id is sent again, the summing branch runs once per task on that one shared object. With two tasks and two sendings of 10 wood, each task probably ends up at 30, not 20, and the caller's original stack is changed as well. The method's doc comment even describes the aliasing as intended behaviour.

The fix is to store a copy made with ItemInfo's copy constructor whenever a new id is added, and to update the doc comment to match. Copying only at insertion is enough, because the summing branch only changes objects the task already owns. The test sets up two active tasks in TodoManager by reflection and sends wood twice, using a new ItemInfo the second time. It checks that each task reads 20 and that the first stack still holds 10.